Exporting to Triple-S with data sizes some columns too narrow, so values come out as asterisks. A Real with decimal places such as 12.50, or a negative Integer such as -12, gets a width smaller than the text the writer actually produces. Widths should match what is written, so exported files keep their decimals and minus signs. Variables stored in the data should also have their names listed in the RUN output, as questions are.

When the export sizes columns from the data, an Integer's width comes from General.DigitsNeeded. That probably counts digits only, so "-12" is sized at 2 while three characters get written. A Real is always formatted with EntryConstants.StrDoubleFormat, whatever its DecimalPlaces. So 12.50 with two decimals is probably measured at a different length than the fixed-decimal text the writer emits. If the measured width is smaller, the value overflows into asterisks. I'll measure the same string that gets written. For integers that is the invariant-culture ToString, which includes the sign. For reals with DecimalPlaces above zero it is an "F" format with that many places in the invariant culture, and the existing format stays for reals without decimals. Rewriting DigitsNeeded itself is tempting, but other callers may rely on its current meaning, so that needs a look first. Zero values are still skipped, so a column holding only zeros keeps width 1.

Separately, the RUN writer only emits names for EntryTypes.Question. A VariableEntry with StoreInData also occupies data columns, so it belongs there too. QuestionNameToRUN should take a QueVarEntry, and its body needs checking for anything question-only. A test should export a Real of width 5 with 2 decimals and a negative Integer, reading "12.50-12", and assert the .asc line ends with exactly that text.